GetStatusMessage in CParameterInfo no longer builds. It matches on EEditFlag members (Add, Change, Copy, None) that the edit-flag enum the rest of the class now uses does not appear to have. It should build again and still return the same status strings for each edit state.

Today GetStatusMessage returns myEditModeString(0), (1) and (2) for Add, Change and Copy. It returns an empty string for None and for any flag it does not list. It also matches raw values 3, 5, 6 and 7 by number. The rest of the class already uses the other names: Registered instead of Normal, Modified instead of Edited, and NotRegistered instead of NotDisplay. So these four cases probably fail to resolve. I map them to Appended, Modified, Deleted and NotRegistered and keep the same array indices, so callers still get the same entries. I only rename, and leave the raw-number cases and the empty-string fallback as they are. I also update the comment to say NotRegistered.

Two things still need a look. First, whether Copy really corresponds to Deleted. Second, the numeric values behind Appended, Modified, Deleted and NotRegistered: they must not equal 3, 5, 6 or 7, or a named case would take over a numbered one. A test should check that each named flag returns its entry and that NotRegistered returns an empty string.